Several toggle-table wrappers in Module1 (CommandTypeAGetToggleTable, CommandTypeBGetToggleTable and its Alt variant, CommandTypeCGetToggleTable and Alt, CommandTypeKGetToggleTable and Alt) each declare a local, assign the forwarded call's result to it, and return it. The three-line pattern adds nothing and makes these thin forwarders harder to scan. They are being cleaned up together with similar wrappers elsewhere in the codebase. I'd like each of these to return the forwarded result directly. Behaviour must not change: the same callee, the same cast, the same arguments in the same order, and the same return value.

Each of these wrappers takes an instance pointer, a D_TYPES.D_TYPE, a type index, an ATL.HandleWrapper pointer and an int pointer. It casts the instance to a concrete command type and calls a helper. CommandTypeA goes to pcs via CPCDcommand. CommandTypeB goes to ozz and ozy via CPCDrecall_align. CommandTypeC goes to oyq and oyp via CPCDAFLineContact. CommandTypeK goes to oxk and oxj via CPCDAFCircleContact. Every one of them then stores the D_TYPES.D_TYPE2* result in a local named obj and returns that local. The local is never read anywhere else, and nothing happens between the assignment and the return, so it is pure noise.

The problem isn't a bug. The issue is that the declare, assign, return shape appears many times, and it hides how trivial these methods are. Someone reading the file has to check each copy to confirm nothing sneaks in between the assignment and the return. The other files being cleaned up have the same shape, with locals named result, returnvar, cur, returnValue and wmemcpyRet, and they are collapsing it the same way. These wrappers should match.

I considered expression-bodied members (=>) instead of a block body with a single return. That would be shorter still. However, the neighbouring wrappers in this file, and the counterparts in the other files, keep block bodies with a plain return. Switching style in just a few methods would add inconsistency for no real gain. Deleting the wrappers and calling pcs, ozz and the rest directly at call sites is also out of scope: the wrappers carry the casts from the opaque instance types to the concrete ones, and removing them would touch every caller. I'll keep the signatures exactly as they are and change only the bodies.

There are few edge cases to think about. The methods are unsafe and return raw pointers. Returning the call expression directly gives the same pointer, null or not, as storing it first. The out-style parameters ToggleString and ToggleValue are passed through unchanged, so any writes the callee makes to them happen the same way. Evaluation order stays the same: the cast, then the call, then the return. No marshalling attributes sit on these particular methods, so nothing about [return: MarshalAs] is affected. The U1-marshalled methods that follow them are separate and stay as they are. I need to be careful that each body keeps its own callee and cast. The B, C and K pairs differ only by one letter in the helper name (ozz/ozy, oyq/oyp, oxk/oxj), so a copy-paste slip would silently route the Alt variant to the wrong function.

Nothing else has to change in this file. Callers see identical signatures. Other Module1 partial files get the same treatment separately, and the edits are independent of each other. Method line numbers shift upward by two per method, and that is only cosmetic.

For testing, the useful check is that each wrapper still reaches its specific helper with the right cast and the same argument order, and returns exactly what the helper returns. If there are existing tests around toggle-table lookup for command types A, B, C and K, running them, including both the primary and Alt variants, should pin this down. A build that compiles cleanly under unsafe already confirms the types line up. A quick read of each pair against the old bodies catches any swapped callee.